When the test host clicks a button or tile, it only fires the click event and waits one frame. A real player's click also moves the pointer over the control and holds mouse button 0 down, then releases it. Game scripts that read the mouse state therefore behave differently under automation. Host clicks should look like real player clicks, so tests exercise the same code paths players hit.

Right now the button path and the tile path each call EventSystem.Click on the gameObject and then run this.Frames(1). Nothing enters or exits the pointer, and Input never reports button 0 as held. Any game logic that polls the mouse, or reacts to hover, sees nothing. I'll put one shared helper behind both paths. It enters the control and sets button 0 down, then advances a frame. Next it releases the button, fires Click in that same frame so the scripts see both the release and the click, advances again, and exits. Sharing one helper keeps the two paths from drifting apart.

Now that the release is real, game code that opens or closes UI on a click could act on that release a second time. The game side probably needs to set PlayerInput.mouseHold wherever a click closes back into play, so the answering click is swallowed. A test should pin down that one host click triggers its action exactly once and leaves no stray hover state behind.